When the WhatsApp service turns down a template message with a non-2xx HTTP status, such as a 401 for bad login details, we still treat the message as sent. The transport-level error check passes, the response body gets parsed, and the monthly WhatsApp message count goes up for a message that never went out. A refused send should instead report the status code and response text as an error and leave the count alone. Also, a quote or backslash inside a template parameter currently breaks the JSON request body. Parameters should arrive at the service intact.

Right now the routine checks `AV9HttpClient.ErrCode` after the POST. If that is nonzero it puts the error into `Gx_msg`. Otherwise it parses `AV9HttpClient.ToString()` into `SdtSdtRetornoWhatsappTemplate` and goes on to the success handling. The HTTP status is never read, so a 401 or 500 with a body the service still delivers goes down the success path. The existing comment says exactly this: an error status still counts as a sent message. Further down that success path probably sits the call that adds to the monthly counter, and that is why rejected sends get counted.

The fix I want is a new branch between the `ErrCode` check and the parsing. If `StatusCode` is below 200 or above 299, it builds `Gx_msg` in the same "Erro código: …, descrição: …" shape, using the status code, formatted with no decimals, and the trimmed response body. Putting the branch there keeps the transport error first, and everything after parsing stays untouched. The other option would be to look at fields of the parsed return SDT, but an error body from the service probably doesn't match that structure, so the status code is the more dependable signal. Redirects in the 3xx range are also treated as failures. That seems right for a POST to an API like this. I'll rewrite the comment to state the 2xx rule.

The body is built by plain string concatenation. I'll escape backslashes first and then quotes in each parameter, and the order matters so the added backslashes aren't escaped a second time. Phone numbers and the template name still go in unescaped. I'm leaving those alone for now and will update the comment so it says only parameters are escaped. An empty parameter collection still produces `"placeholders": []`.

The test should run a local listener that answers 401 with a JSON error body. It should check that the request was really a POST to the configured template path, and that the monthly count returned by `gravaquantidadedemensagenspormesviawhatsapp` with "retornar" stays at 0 after the send.